The Reurb panel's "next step" button and its row of per-step checklist buttons are held in two fields, `fqA` and `fqc`. The panel's own field list does not declare them, and the names say nothing about what they hold. The panel needs to build cleanly and read plainly. The button that runs the suggested next command, and the array of step buttons whose click actions and tooltips `SetStep` updates, should live in clearly named, read-only fields owned by the panel. Their behaviour must stay exactly as it is today.

The panel builds one next-step button in its constructor. It names it from a `cpk.iqh` getter, sets its content from another, and wires its `Click` to `OnNextClick`. That button goes into the stack beside `nextText`. The constructor also builds one button per entry in `StepTitles`. Each of those clicks through to `stepActions[step]`, which is read at click time, so a refresh can swap the action without rewiring the handler. The refresh code then sets the next button's content and enabled state on every branch. `SetStep` attaches a tooltip to the matching step button. All of this goes through `fqA` and `fqc`. The readonly field block next to `stepBadges`, `stepBadgeValues` and `stepActions` declares neither of them. Whether some other part of this partial class declares them still needs a look. Either way, the panel cannot rely on that, and the names are unclear.

The fix I want is to declare both fields here, next to their siblings, as `private readonly`. I will name them for what they are: `nextButton` for the single `Button` and `stepButtons` for the `Button[]`. Then every use switches to the new names. Because both fields are assigned only in the constructor, readonly fits. The other per-step arrays (`stepIcons`, `stepBadgeTexts`, `stepBadges`) already follow that pattern, and `stepButtons` is allocated with the same `StepTitles.Length`. The other panel being touched alongside this one does the same thing. It adds explicit readonly declarations for its buttons, toggles and checks, so the approach is consistent across panels.

I considered keeping `fqA` and `fqc` and only declaring them. That would compile, but every reader would keep having to work out what they are. The refresh method has many branches that each set `Content`, and there `nextButton` documents itself. I also considered promoting the next button to a property, but nothing outside the panel needs it. A private field keeps the surface unchanged.

The edge cases are about not changing behaviour. The closure `this.stepButtons[step].Click += (_, _) => this.stepActions[step]?.Invoke()` captures `step` from the loop. Renaming the array does not touch that capture, and the null-conditional still makes a step without an action a no-op. The early-return path that clears every step must still leave the button disabled with its default content. The main path must still end by enabling the button only when `nextCommand` has non-zero length. `SetStep` must still pass a possibly null tip to `ToolTip.SetTip`, which clears the tooltip when the step has none. The `Name` values come from the same getters as before, and a step button's name is still the getter plus `step + 1`. Anything that looks the buttons up by name keeps working.

Nothing else in this file refers to the old names beyond the sites I am changing. I should still search the project for `fqA` and `fqc` so no other part of the partial class is left pointing at a field that no longer exists. The string getters the panel calls live in the partial `cpk.iqh` class, and another part of that class is being added alongside. I leave those getters as they are and do not interpret what they return.

A test should build the panel against a document and pin down a few things. The next button is disabled when no command is chosen and enabled once one is set. Clicking it raises `OnNextClick`. After `SetStep` assigns an action and a tip, clicking that step's button invokes the action and its tooltip equals the tip. Calling `SetStep` again with a null action makes the click do nothing.